The main window has several small glitches. A left press in the gaps between the panels, away from the frame, starts a move or resize as if a border were grabbed. The press point is taken from the live cursor and can drift from where the click really happened. The status-bar clock stays put when the window is resized instead of hugging the right edge. The stopwatch label never gets its localized text. The trial label is not placed next to the Help button. The window-position combo box fails to fill when a language file lacks one of its entries.

Today Panel_Top_MouseDown is shared by Panel_Top, Label_Top, Panel_TB_Top and the form itself. It reads Control.MousePosition, which is the cursor position when the handler runs, not necessarily where the click landed. Then it sets bMouseLeft_BorderDown unconditionally. Taking the point from the event is more exact: CType(sender, Control).PointToScreen(e.Location) converts the click location of whichever control raised it into screen coordinates. Border_At still gets the form-relative point through Me.PointToClient, so the border test is unchanged. The form surface is only exposed in its frame and in the gaps between panels. When the sender is Me and Border_At returns 0, the press is in a gap, and it should do nothing rather than arm a drag. Presses on the top panel and label still arm it regardless of the border value, which keeps moving the window by its header working. That relies on the move/resize code treating border 0 as a move, which I still need to confirm.

In the layout routine, Panel_SB is sized to width w, but Label_SB_DateTime keeps whatever Left it had at design time. Setting its Left to w minus its own width right-aligns it on every relayout. That assumes its parent is Panel_SB, so the panel's width is the right reference. I should check whether the label auto-sizes after its text is set, because a later text change could leave it misaligned until the next layout pass.

For the language texts, ComboBox.Items.AddRange throws if any element is Nothing. A language table with a missing entry 11–13 would then break the whole routine. Adding items one at a time with & "" turns Nothing into an empty string. The status-bar text routine also needs Label_SB_Stopwatch.Text set from sLX_Main_StatusBar(8), next to the existing entries 1 and 2. I should check that every language file defines index 8. Label_SW only needs a Left relative to RadioButton_Help.Right in the load code. Its visibility and colour handling stay as they are.

Tests should pin down the following. A left press in a gap between panels does not start a move or resize, while a press on Panel_Top still moves the window. Resizing keeps the date/time label flush right. A language with a blank position entry still fills all three combo items. The stopwatch label shows its translated text.